The method that fetches the authorization code and then downloads the QR code image parses the returned JWT twice. It keeps two variables for the same token. It also names its HTTP response variable after an "is update" check that has nothing to do with this request. This makes the code confusing to read and maintain. The method should read the token once and use names that match their purpose, with no change in behavior.

Right now the code pulls AuthorizationCode out of the response URI's query string and calls handlerLeitura.ReadToken on it twice. The first call is stored in tokenLeitura as a plain security token. The second is cast to JwtSecurityToken and stored in jwtTokenLeitura. The cast one is used to read the "applicationName" payload entry into BLLGlobal.Instance.DescricaoAplicacao. The uncast one is used only later, for its Id, when TokenImagemQRCode is built from the token Id and the downloaded image bytes. Both variables hold the same token, so I keep only jwtTokenLeitura and take Id from it. JwtSecurityToken exposes Id, so the result should be the same. One edge case: if the cast yields null, the payload access already fails before Id is reached, so merging the two adds no new failure.

The using block names its response httpWebResponseIsUpdate, which looks copied from an update check. I rename it to httpWebResponse along with its GetResponseStream call. Related renames in the certificate code follow the same naming cleanup. Nothing else should need changing. A test should confirm that TokenImagemQRCode still pairs the JWT Id with the full image bytes, and that DescricaoAplicacao still gets set.